When StopOnError is off and a send fails, the publisher waits for the client to reconnect. If a stop is requested while the client is disconnected, that wait never ends, so publishing can't be stopped. Stopping should always end publishing, even mid-reconnect.

Right now, when a send fails and StopOnError is off, the publish path logs a warning and then loops on m_client.IsConnected == false, sleeping 1000 ms each pass. The only way out of that loop is a reconnect. After an explicit Disconnect, no reconnect happens, so the loop never exits. The publish thread hangs and StopPublishing cannot bring it down. The smallest fix is to also leave the loop when m_shutdownFlag is set. That flag is probably what StopPublishing sets, but I should check that it is set before anything waits on the thread. I'll keep the one-second sleep. It means a stop can take up to a second to be noticed, which is acceptable.

For the test, I'll add to the existing publishing test. It raises NumMsgsAcrossAllClients to 1000 and MsgRate to 100 so a send is still running when Disconnect is called. It sleeps 200 ms so the send fails and the loop is entered, then calls StopPublishing and asserts that IsPublishing() is false.